The IO helper code in the TCSimIo namespace is harder to read than it needs to be. Several getters copy a field into a throwaway local only to return it on the next line. The filtering loops name their element `var`, which reads like the C# keyword and hides what the loop walks over. The code should read plainly, with no change in behaviour: the same values returned, the same ports selected, and the same order. Anyone touching the port selection logic should be able to follow it at a glance.

The getters that read port data each build a fresh `CrossControl.CCSimTech.IoInfo`, fill it through `simIoPort.IoGetInfo(index, ref ioInfo)`, copy one field (`inUse`, `name` or `size`) into a local such as `IoInUse` or `ioSize`, and return that local. The version built on `IoGetInformation` does the same with `nameBuffer.ToString()`, and it declares `ioName` up front only to assign it later. None of these locals is used for anything else. Returning the field or the `ToString()` result directly is equivalent. The `IoInfo` fill and the `IoGetInformation` call, with its `ref size` and `ref inUse`, stay where they are, so every side effect still happens.

The two filtering methods loop over `ListAllIoPorts()` results with the iteration variable named `var`. That compiles, because `var` is only a contextual keyword, but it reads as if the type were inferred and says nothing about the element. I'll rename it to `ioPort` everywhere inside both loop bodies. The rename must be complete: every `.name` access, `Add` and `Remove` has to move over. A missed one would either fail to compile or, worse, bind to something else in scope. I'd rather rename than switch to the `var` keyword with a new name, because the explicit `IoInfo` type is useful documentation here.

The logic in those loops must not move. In the first method, an entry whose name contains `nameId` is added, and then removed again if `ioPortSel` lists it. As the existing comment says, `Remove` relies on the struct's value equality and does nothing when the entry was never added. In the second method, a port listed in `ioPortSel` is added, and the else-if adds ports matching `nameId`, so no port is added twice. I'm keeping the comments as they are, since they explain exactly these subtleties. Alongside this work, `LogIo` gets the same treatment: its constructor's `t` parameter becomes `logTime`, and redundant parentheses around format strings and `PadRight` operands go away. Its output format strings stay unchanged.

Since nothing should change in behaviour, tests should pin the current results. Each getter should return the same `inUse`, `name` and `size` for a given index. The two filter methods should produce the same lists, in the same order, for inputs that overlap between `nameId` matches and `ioPortSel` entries. That overlap case, where a port both matches and is excluded, or both matches and is selected, is the one most worth covering.